The character-state enum nested in the mech and hero icon scripts is named CHARACHER_TATE, a misspelling of "character state". The typo spreads to every place that declares, passes or compares an icon's state: the mech and hero shop panels, the mech item script and the shop tests. It makes the code hard to search and read, and new code keeps copying the wrong name. The enum should be renamed to its correct spelling everywhere it is used. Its values and all shop behaviour must stay exactly the same.

PanelMechControler uses MechIconScript.CHARACHER_TATE throughout. While building the grid it picks UNLOCK, EQUIP or NO_EQUIP for each mech. It then branches on MechItemList[CurrItemID].m_characterflag to decide whether the equip, buy and upgrade buttons show. It also sets states again after a purchase, in OnEquipClick, in MechUpgrade and in DNABuildSuccess. None of that logic is wrong. The only problem is the misspelled type name, which appears in every one of those places.

This is a pure rename: CHARACHER_TATE becomes CHARACTER_STATE. The enum is declared separately inside MechIconScript and inside HeroIconScript, and each has its own member values. I am renaming both so the codebase is consistent. I could add a correctly named alias and keep the old one, but C# cannot declare a type alias as a class member next to a nested enum. A using-alias is file-local, so it would not help callers. Renaming at the declaration and fixing every reference is the clean option, and the compiler will flag anything I miss.

Most of what has to change lies outside this controller. The declaration, the m_characterflag property, InitData and SetCharacterState all change in MechIconScript and HeroIconScript. MechItemScript refers to MechIconScript's enum in its property and its InitData and SetCharacterState signatures. PanelHeroControler uses the hero enum when building its list and when choosing buttons, including the LOCK branch. The shop test asserts on MechIconScript's EQUIP value. Other files probably use these enums too, so I will search the whole project for CHARACHER_TATE rather than trust my memory.

The member names and numeric values stay unchanged. The mech enum keeps UNLOCK = 2 and NO_EQUIP = 3, and the hero enum keeps LOCK = 1 and UNLOCK = 2 with EQUIP = 4. Anything that stores or compares by value therefore behaves the same. I should also check for anything that depends on the type name as a string, such as reflection, serialized Unity data keyed by type name, or ToString() on the type. Unity serializes enum fields by integer value, and m_characterflag is an auto-property anyway, which Unity does not serialize. So prefabs and scenes should not break. It is still worth a quick grep of assets for the old name.

One thing I notice but will not touch here: in MechIconScript.SetCharacterState, m_Lock is shown when the state is UNLOCK. That reads oddly, but the mech enum has no LOCK member, and UNLOCK seems to mean "not yet owned" for mechs. Changing it would alter behaviour, and this change should stay mechanical. The same goes for how PanelMechControler treats EQUIP and NO_EQUIP identically when choosing the buy and upgrade buttons.

For testing, a clean compile of the whole project is the main check. Every reference must resolve, with no leftover CHARACHER_TATE anywhere. The existing shop test should then pass with the new name: opening the mech tab should still leave the first grid icon in the EQUIP state. That shows the controller's initial state assignment is unchanged. If the hero panel has tests, they should show the same lock, unlock, equip and no-equip flags and button visibility as before.